The FRM_LG04_001 test class is unreliable. Tests leave process-wide state behind that later tests in the run pick up. The Fld helper fails to read the form's controls. The empty-period test uses offsets of 40 and 50 days, which may not give an empty result against the seeded data. I want the tests independent of each other and the empty-period case to be truly empty.

The tests change the global program ID and the cached program name for the form under test, and nothing puts them back. Any test class that runs afterwards in the same process inherits them. I'll make the class implement IDisposable, since xUnit disposes the instance after each test. In Dispose I'll set gstrPgID to "TEST" and call FK01_ReadPgNm(""). I still need to confirm that an empty argument really clears or reloads the cached name and doesn't just keep the old one.

The Fld helper looks up controls such as pnl2 with GetField. Those controls are declared WithEvents, and in VB a WithEvents member compiles to a property around a hidden backing field. So GetField by the plain name returns Nothing, and calling GetValue on that throws. Switching to GetProperty with the same binding flags fixes it. The catch is that Fld then only works for WithEvents members, so I'll note that in a comment.

The empty-period search currently uses 40 to 50. It's unclear whether those are day offsets and whether the seed data, built with Ymd offsets around m_Today, could land in that window. I'll change the range to -60 to -50 so it sits before all the seeded rows, which probably all fall near today. The test should still assert the single "集計結果は０件でした。" message, that pnl2 is hidden, and that btnF10 is disabled.